Aligned dimension text is placed wrongly in several ways. The text is rotated by the wrong amount. It lands on the same side of the dimension line no matter which side the point is on. Several quadrants of the line direction give a zero angle. Setting the text-placement mode to 1 silently turns into a different mode. Copying a dimension drops its per-dimension style overrides, so the copy shows different values. I want text rotation, side choice, placement mode 1 and copied overrides to behave correctly, so that imported and copied dimensions render like the source drawing.

I start with the text-placement setter that drives the DIMTIH/DIMTOH pair. Today, any value other than 2 sets both flags, and the comment says the getter then returns 0. So only 2 round-trips. Assigning 1 actually produces mode 0. The intended mapping is that 1 clears both flags, 2 sets only DIMTOH, and everything else sets both. I will add a value-1 case that leaves both booleans false and keep the existing fallback for every other value. That way 0 and out-of-range values still give both flags set, as they do now.

The copy path in AssignEntity copies the override mask bcg but not bbx, which holds the override values. A copy therefore claims some variables are overridden but reads them from its own, possibly empty, properties. Sharing the reference would be the smallest fix, but edits to one dimension's overrides would then leak into the other. The shared style bbw is deliberately taken by reference, but overrides belong to the single entity. So when the source's bbx is non-null, I create a new CADDimensionStyle and AssignEntity from it. When it is null, I leave the target's bbx as it is. I should check whether a stale bbx on the target could matter in that case.

ConvertAnglePoint has a plain copy-paste bug. The second branch tests X < 0 && Y > 0 again, so it can never fire, and the final else forces the angle to 0. As a result every direction except X < 0 with Y > 0 yields zero. I will make the second branch cover X > 0 && Y < 0 with π − angle, and a third cover X >= 0 && Y >= 0 with π + angle. Any direction that matches none of these keeps the asin value. That covers X < 0 with Y <= 0, and X == 0 with Y < 0. These boundaries deserve a look when I test, especially the axis-aligned cases.

ChecksLen is meant to report which side of the arrow line a point lies on. Both the positive and the negative branch return 1, so the result is 1 for any point off the line and −1 only within 1E-6 of it. The `Change` multiplier that the text offset relies on can therefore never point to the far side. The negative branch should return −1. A point on the line still returns −1, which I keep unchanged.

The three RotateEnt calls in the text layout pass ConvertAnglePoint's result directly. That result is in radians, and the rotation is probably expected in degrees. I need to confirm this against RotateEnt's body before relying on it. If so, the text is currently turned by a tiny fraction of the intended angle. I will multiply by 57.29577951308232 at each call site rather than change ConvertAnglePoint's units, because other callers may depend on radians. I still need to check those callers.

Tests should pin down several things. Placement mode values 0, 1, 2 and an out-of-range value should each read back as expected. A copied dimension should carry equal but independent override values. ConvertAnglePoint should be checked with one direction per quadrant and along the axes. ChecksLen should return 1 and −1 for points on opposite sides of a line, and −1 for a point on it. Finally, an aligned dimension along a diagonal should have its text rotation match the line direction in degrees.